Two things are broken. The folder the app resolves for itself can come out in a form that the scheduler and sound playback cannot use. And turning the timer off does not yet cancel a wake-up that is already registered with Telvotra_Net. Paths built from the app folder need to be plain file-system paths, and other code needs a way to cancel the scheduled start.

Right now `apath` takes `Path.GetDirectoryName` of `Assembly.GetExecutingAssembly.GetName.CodeBase`. `CodeBase` is a URI-style value, so the folder it yields is probably not a plain device path. `Pfad` is then used to build things like `Pfad & "SoftStart.exe"` for `ProgrammTimeStart` and `Pfad & "herunterfahren.wav"` for the sound. Any stray URI prefix would make those paths point nowhere. I'll switch to `Assembly.GetExecutingAssembly.Location`, which is a file path, and keep the trailing-backslash check as it is. A test should confirm that `apath` returns a rooted path ending in a backslash, and that `SoftStart.exe` resolves to a real file from it.

The module only declares `ProgrammTimeStart` and `ShellB` from Telvotra_Net, so there is no way to cancel a registered start. I'll add a `ProgrammTimeClear(AppName)` declaration next to them. Its return value and exact behaviour in the DLL still need checking. The disable menu handler now deletes the autostart shortcuts, but it probably should also clear the scheduled `SoftStart.exe` entry. Whether that call belongs there still needs a look.

I'm also adding public `app` and `exe` variables so the forms can share the program name and executable. I'm making the module `Public` so its members can be reached from outside the module's default scope. The call sites that should use these still need to be confirmed.